When the database-watch loop in VigiaBanco hits an exception, it releases and closes whatever connection is currently marked as in use. That can be a connection some other code path has just put in place, not the one that actually failed. The error path should close only the connection that this attempt obtained, and only if it is still the one in use.

Today the loop calls ConexaoViva() inside the try and keeps the result in a local scoped to that block. On any exception the catch calls SoltarUso(). That method takes _uso under the Sinc lock, nulls it, and closes it outside the lock, no matter which connection it is. If _uso was replaced between the failure and the catch, for example by another caller reconnecting, the loop closes a healthy connection it never owned. To fix this I declare con as a NpgsqlConnection before the try, so the catch can see which connection this attempt had.

I am not changing SoltarUso, because other callers probably rely on it releasing unconditionally. Instead I am adding a conditional release. Under the lock, it returns early if con is null or if _uso is not the same reference. Otherwise it clears _uso and calls ManutencaoBanco.Fechar outside the lock, matching the existing pattern. A null con covers the case where ConexaoViva itself throws. A test should check that a failure does not close a connection installed after the failing one.